The grid's two columns, Frames and Values, are disposed right after they are added, so the grid keeps columns that have already been torn down. Separately, each paint of the drop-down cell leaves its arrow image behind. The columns should stay alive for the grid's lifetime, and painting should not pile up image handles over time.

In the setup code that runs outside the designer, each column (the DataGridViewCheckBoxColumn for "colImages" and the DataGridViewTextBoxColumn for "colValues") is created in a using statement, configured, and passed to Columns.Add inside that block. When the block ends, Dispose runs on a column the grid still owns, which can break the column later on. The grid disposes its own columns when it is disposed, so the right move is to drop the using and keep plain construction. I keep the braces so the col0 and col locals stay scoped as they are now. The rest of the configuration stays the same.

In the paint routine, img is drawn with DrawImageUnscaled and its width is taken from rc before the text is drawn. It is never released, so every repaint probably leaks a bitmap. I dispose it once the width adjustment is done. Before that, I need to check that img is a fresh instance on each paint and not a shared or cached one, because disposing a shared image would break the next paint. A test should add the control, dispose it, and confirm both columns still work before that, and it should repaint many times without GDI object counts growing.